The settings screen loses or hides work in several ways. If a numeric box such as the shortcut button count, button font size, caller ID port or OKC app port is empty or holds text, saving fails and none of the other settings are kept. The port box can even be hidden while empty. Typing a city in lower case jumbles the letters. A failed computer-name save says nothing unless it is a duplicate. The serial cash-drawer connection is also stored under the wrong name. The screen should save everything it can and report what it cannot.

The general settings save builds an ayarlar object from the form, then calls da.ayarkariKaydet. Four of its fields, kisayolButtonSayisi, kisaYolButtonSize, PortNumber and OkcAppPort, go through int.Parse. Empty or non-numeric text throws a FormatException. Nothing in that method catches it, so the save call is never reached and every other edit is lost. button25_Click saves and closes, so the form stays open with no useful explanation. The Android port box makes this worse: chcAndroidCid_CheckedChanged hides it when caller ID is off, but it is still read on save, so a user can never see why the save fails.

I don't want to validate and refuse here, because that still blocks the whole save over one box the user may not care about. Each field already carries the value loaded from storage, so I will use int.TryParse and fall back to the field's current value. An empty or junk box then keeps what was stored, and the other settings still save. That keeps the write a single ayarkariKaydet call. The comments that warn about the throw, on the save method, on button25_Click and on the port toggle, need rewording so they describe the new behaviour. One edge I accept: TryParse still takes negative or out-of-range numbers such as a port of 0. That is a separate range check, not part of this fix.

On the drawer settings, baglantiTuru is written as "USB" or "COM". The serial choice is probably meant to be stored as "SERİ", matching whatever reads the setting back and restores the radio buttons. I still need to check where baglantiTuru is read to confirm that spelling, including the dotted capital İ, because a mismatch would quietly put the serial option back to the wrong state on the next load.

button6_Click compares the answer from the save against one exact duplicate-key message with the entered name embedded, and shows "BU BİLGİSAYAR ADI ZATEN KAYITLI..." for it. Any other answer that is not "ok" is silently dropped, so a connection or other database error looks like success. I will add an else branch that shows the answer as it is. The duplicate case keeps its friendlier text, and its fragile exact match stays as it is for now.

cmbCities_TextChanged upper-cases the text by assigning Text, which moves the caret to the start. Each new letter then lands in front of the previous ones. I will save SelectionStart before the assignment and restore it afterwards. Upper-casing keeps the length the same for normal city names, so the saved position is still valid. Reassigning Text raises TextChanged again, but the second pass finds the text already upper case, so it settles.

The tests should cover two things. First, with a changed company name and an emptied txtPort, button25_Click shows no message box, the company name is stored, and PortNumber equals the previous stored value, with the original settings written back afterwards. Second, typing "ankara" letter by letter into cmbCities ends as "ANKARA". The computer-name message and the serial spelling are worth checking by hand against the loading code.